The routine that draws the green spreadsheet-style icon with an arrow keeps its scale factor in a local called `cuantos` ("how many"). That name suggests a count, but the value is a scale: the icon's side length divided by a 16-unit design grid. Anyone reading the drawing calls has to work out what the number means. I want the local renamed so it reads plainly as the grid scale. The icon must render exactly as it does now at every size.

The method draws on a 16-unit grid. It computes `lado / 16.0` into a local named `cuantos`, then multiplies every coordinate, size and corner radius by it. The comment above it already calls this value a factor: at 32 pixels it is 2, so the rectangle spanning 1 to 15 becomes 2 to 30. The two pens use it too. The line pen's width is `Math.Max(1, cuantos)`, and the arrow pen's width is `Math.Max(1.4, 1.6 * cuantos)`. The comment on those says the floors keep strokes visible at 16 pixels, where the factor is 1.

The problem is only the name. "Cuantos" reads as a count of something. A reader sees `3 * cuantos` and has to scroll back to the division to learn it is a multiplier. The rest of the method already uses descriptive Spanish names (`verde`, `blanco`, `lapiz`, `flecha`, `lado`), so `escala` fits that convention. It also matches the word "factor" the comments use.

I could have added an explicit scale transform to the drawing context and drawn in raw 16-unit coordinates. That would remove the repeated multiplications. But it would also scale the pen widths, and those deliberately do not scale linearly: the `Math.Max` floors apply in pixel space. A transform would break them at small sizes or force them to be reworked. Keeping the explicit multiplication and changing only the name leaves the geometry identical, so it is the lower-risk edit.

The rename has to be complete within the method. That means the declaration, the rounded rectangle's bounds and radii, the four white lines, both pen widths, and the three arrow segments. If any reference is left behind, the code will not compile, so the compiler catches misses. The constant 16.0, the floors of 1 and 1.4, the 1.6 multiplier and every grid coordinate stay exactly as they are. I believe the variable is local to this method, so nothing outside it should need touching, but a quick search of the project for `cuantos` is worth doing in case the same name appears elsewhere and should also change. The comments do not mention the variable by name, so they can stay as written.

No behaviour changes, so a test does not need new logic. The useful check is that the rendered bitmap is byte-identical before and after for the sizes the icon is used at, with 16 and 32 being the interesting cases. At 16 the factor is 1, so the line pen's width of 1 is the same whether the floor or the factor supplies it. The arrow pen's floor of 1.4 is below 1.6 × 1, so it is not reached at 16 either. At 32 both widths come from the factor alone. If a pixel comparison of the frozen bitmap already exists, it should keep passing unchanged.